The scene-building code in PushBoxTwoOperationsManager clones its prefab children (the borders, fish and fishnets) and casts every cloned object to GameObject by hand, even though the clone already comes back as a GameObject. This repeats across the subtraction2, addition2 and default branches, which adds noise and draws IDE and analyzer warnings about redundant casts. I want these clone calls cleaned up so the code reads plainly. What the player sees must stay exactly the same: every object keeps the name, position, rotation, sprite, sorting order and parent it gets today.

In each of the three branches keyed on typeArr[m_currentTest], the layout code calls Instantiate on a child found under Section_Prefab, such as "Border1", "Fish" or "Fishnet". It then casts the result with (GameObject) and stores it in a GameObject local. After that it sets the name, position, eulerAngles, parent, sprite and sortingOrder. The cast is the only thing I want to touch. Everything after it stays as it is.

The cast is not needed because the argument is always Section_Prefab.transform.Find(...).gameObject, which is typed GameObject. Unity has a generic overload of Instantiate that takes a T and returns a T. With a GameObject argument, C# infers T as GameObject, and that overload beats the non-generic one that takes and returns Object, because it is an exact match. So the call already returns GameObject and the cast is a no-op. That no-op is exactly what analyzers flag. It also looks like the leftover habit of calling the Object overload, from before the generic version existed. I should still confirm that the project's Unity version ships the generic Instantiate. If it does not, dropping the cast would not compile, and that would show up at once rather than as a behaviour change.

I could instead use var for the locals, or put the repeated Find/Instantiate pair in a helper. I am not doing either here. A helper would change the shape of each branch and mix a refactor into what should be a pure cleanup. var would hide the type in code that reads GameObject-specific members straight away. Keeping the explicit GameObject declaration and removing only the cast is the smallest edit that fixes the warning and is easy to check.

For edge cases, the main one is a missing child. If Find returns null, reading .gameObject throws before Instantiate runs, with or without the cast, so failures look the same as before. No runtime conversion is lost, because the cast never did any real conversion: the returned object was always a GameObject. The loops still run to the same bounds, oneNumArr, twoNumArr and threeNumArr for the variable rows and 10 or 20 for the fixed ones, so the number of objects created does not change. The comments about mirrored layout and answer slots still describe the code correctly, because positions and names are untouched.

Nothing outside this method needs to change. The cleanup should cover every matching clone call in all three branches so the file stays consistent. I will also check the rest of the file for other casts of the same kind, so I do not leave a mixed style behind.

The behaviour to protect in a test, or a quick play-mode check, is the built hierarchy for each test type. Under parentGo there should be the Border children "Up" and "Down" with their positions and the 180-degree flip on "Down". Then the OneFish, TwoFish, ThreeFish and FourFish groups should have the expected counts, names "1" upward, positions, sprite swaps to RedFish, and sortingOrder bumps where they apply today. If a snapshot of this hierarchy per type matches before and after, the cleanup is confirmed to be behaviour-neutral.